The number-rendering code in PresentAmountRender is harder to read than it needs to be. The loop bound has a vague "temp" name that says nothing about what it counts, and the cell size is rebuilt field by field for no reason. It should read clearly, with no change in behaviour.

Right now the render routine works out scoreDigit + 1 into scoreDigit_temp. It then loops that many times, creating one GameObject per number cell and placing each one displayBetweenX further left. The name hides what the value is. It is the total number of cells to create: scoreDigit of them take the i != scoreDigit branch, and the one at index scoreDigit is the one that check excludes. I'll rename it cellCount so the loop bound explains itself. The bound, the +1 and that branch stay exactly as they are.

The sizeDelta assignment builds a new Vector2 from fontSize.x and fontSize.y. Assigning fontSize directly gives the same result whether fontSize is a Vector2 or a Vector3, since Unity narrows Vector3 to Vector2 implicitly. I'm doing the same kind of cleanup in PresentData and NekoEquipmentDataPanel, where redundant temporaries get dropped. Nothing observable should change, so a quick check is enough: the same number of cells, at the same positions and sizes, for a given scoreDigit.